When a new group reservation is saved and picking a placeholder room fails, the error only goes into the operations log under "REZISLE". Saving then carries on as if nothing happened. The group pricing runs and the reservation can be stored with no room, room location or price location set, and the user never learns why. I want a failure in that room pick to stop the save and reach the caller. A half-filled group reservation should not be written silently, because it is hard to find and fix later.

In the group branch of the preparation step, the code handles a new reservation (Id == 0) by choosing a placeholder room for DefGeceleme(). It reads the non-deleted placeholder rooms with an empty Prefix and asks getVacantRooms for the vacant ones. If FiyatKonumId is set, it keeps only rooms whose location's OnbReferansId matches that price location's. It then falls back to the first placeholder room of any occupancy. Last, it fills OdaKonumId and, when FiyatKonumId is missing, copies the room location into it. All of this sits inside a try whose catch writes the exception to TextLog.WriteToIslemLog and lets execution continue into the dkId and group pricing code.

Several steps in that block can throw. The FiyatKonum read uses FirstOrDefault, so if fikonid matches nothing, reading referans.OnbReferansId throws a NullReferenceException. If the chosen room has no OdaKonumId and no non-deleted OdaKonum exists, onbodakonum.FirstOrDefault().Id throws. ReadRam<Oda> for the chosen id may also return nothing, and then jff.OdaKonumId throws. In each case the catch can leave DefGeceleme() partly assigned: OdaId may be set while OdaKonumId and the defaulted FiyatKonumId are not. The reservation is then priced and saved in that state. The log line is the only trace, and nobody reading the booking screen sees it.

My fix is to remove the try/catch and let these exceptions propagate. I could keep the catch and rethrow after logging, but that would log the same failure twice, assuming the outer save path logs its errors, which I still need to check. I could also add null guards at each step, but that means inventing fallback rooms or locations the business has not defined, and it would still hide a misconfigured price location. The simplest change that matches the wanted outcome is to let the error surface. The logic inside the block stays the same, only un-nested. The comments explaining the placeholder rules, the vacancy fallback and the location defaults move with it unchanged.

The cases that do not throw keep their current behaviour. With no placeholder rooms at all, OdaId stays null, the inner block is skipped, and nothing raises an error, so that path is unaffected. Existing reservations (Id != 0) never enter the block. The WebServiceLog entry before it still runs. Only the failure paths listed above change, from "log and continue" to "throw".

I need to look at the callers of this preparation step and confirm how an exception from here is reported to the user or web service client. If the caller swallows exceptions itself, this change gains nothing. If it has no handling, the result may be an unhandled error that needs a message. I also want to check whether any transaction or partial state is already open before this point, so that throwing here does not leave other records half written.

A test should create a new group reservation whose FiyatKonumId points to a price location that does not exist. It should assert that the save fails with an exception and that no reservation is stored without a room. A second test should keep the happy path: with a vacant placeholder whose location matches the price location's OnbReferansId, OdaId, OdaKonumId and, when absent, FiyatKonumId are filled as before. A third should confirm that saving an existing group reservation leaves its room untouched.